Tests in the "Daemon" collection that need the service object published cannot set up that state in the order the service uses, which is theme first and then publishing. That state must also be set up only once per test run, so the startup-options tests can reach the running daemon reliably.

The Daemon collection class currently only supplies the ProductFolder fixture. The service, when it starts, sets the default theme through ThemeFactory.SetDefaultTheme with an IxledorTheme.Theme and then calls l.ff() to publish its service object. It is unclear what l.ff() does internally, but it probably depends on the theme already being set. The new startup-options tests need that published state, for example to check the daemon's StartupResume flag through StateFunctionality. I'd rather not have each test repeat the sequence.

I'm adding a static Publish helper on DaemonCollection, guarded by a static flag, so the sequence runs once per test run. Publishing is probably process-global, so doing it twice could fail or clash. Since the collection runs its tests serially, a plain bool is enough. The flag is set only after l.ff() returns, so if publishing throws, a later call retries it. The functionality test should call Publish before starting the server and then check that the resume flag goes both ways.